In the store maintenance mode, the motor panel stays stuck on the first bike's motor. If a shop connects a bike with a front motor and then a bike with a 2016 centre motor, the panel can keep showing the front motor's parameters. It should show the centre motor's store parameters, including its software version, once the new bike is connected and its diagnosis has started.

The motor panel in store mode is built for whatever motor the first connection reports. When the shop reconnects to a different bike, the diagnosis start reuses the same panel. Whether the panel swaps its parameter view for the new motor type still needs a look, but it probably keeps showing the front-motor one. The reuse should stay, so the same MotorPanel instance is what the motor radio button selects. What has to be fixed is that the panel rebuilds its parameter contents for the motor it now sees, not that a new panel is made.

The test opens a MainWindow as Store and connects. It asserts a MotorPanel holding a MotorFrontStoreParameter. Then it restarts the simulated bike with BikeState "stop" and "start", which I read as the centre-motor data of bike.txt. It connects again and sends DiagnosisStart with a Success result. It checks that the panel is the same instance and now holds a MotorCenterStoreParameter, whose _labelValueSoftVersion reads "01-02-03-7D52-0116-040F-00FF". A finally block brings the simulator back to front2014.txt so that later tests see the front motor again.